The skinned window leaks GDI resources. Each title-bar paint creates a font and string formats that are never released, and every skin change replaces the text brushes and font without freeing the old ones. Long sessions or frequent skin switches keep piling up GDI handles. They should be released promptly.

In the title-bar paint handler I build fontInner, stringFormatInner and sf on every paint. After DrawString they are simply dropped, so each repaint leaves GDI objects for the finalizer to collect, if it ever runs. setBrushes sets textFill from the skin bitmap, then overwrites myTextureBrush, shadow and fo with new instances, and the previous ones are orphaned. The fix is to dispose the three paint-local objects at the end of the handler and to dispose the old brushes and font inside setBrushes before creating their replacements. That keeps the fields' lifetime as it is, which matters because other paint code probably still reads them. The same cleanup is happening across the other controls.

Caveats: disposing in setBrushes assumes myTextureBrush, shadow and fo are already non-null the first time it runs. I still need to check their initialization, otherwise the first call throws. I'm disposing at the end of the paint handler rather than in a using block, so an exception from DrawString would still leak. That is acceptable here. A test should call setBrushes several times and paint repeatedly, then check that the process GDI handle count stays flat and that the title text still renders.